Pressing Enter in the Name box of the add-input page should behave exactly like clicking Create: save the new input once and return to the form's list. At present it behaves differently from Create, probably saving twice, which risks duplicates or spurious "already exists" messages.

Today txtItemName_KeyDown handles Enter by calling ApplyChanges itself and then, if that succeeds, calling mController.NotifyNextStepRequested. The controller's handler for that request is what Create goes through, and it probably saves too. So Enter saves first and then asks the controller to save the same name again. The second attempt is likely to raise the already-exists prompt or a duplicate. The simplest fix is to stop the page saving on Enter and only notify the controller. That gives one save path shared with Create. Keeping ApplyChanges and teaching the controller to skip a save would split the logic. Escape still raises Cancel unchanged.

The test extends the existing name-validation case. It types "Depth", sends a KeyDown for Enter through reflection on Control.OnKeyDown, and asserts the current page is FormPage again. It then reopens the add page through mListInputsStep's btnAdd. Entering the existing "width" must then yield exactly one already-exists message, so the Enter path raised no prompt of its own. The Frame group should now hold six inputs instead of five.